The non-Muslim religious calendar type is named Gregorian, but its events (HolyMother and the rest below 100) are Catholic feast days, so the name misleads. It should be called Catholic, so that the code and anything that uses the type says what the calendar actually is.

The enum value SysRelCalendarType.Gregorian is really the Catholic religious calendar. The code that depends on it treats events numbered below 100 as belonging to it and events from 100 up as Muslim. In this file, loading from XML with no event attribute falls back to HolyMother when the parent's cal_type is Gregorian and to Imsak otherwise. When an item moves to a new parent, an event that does not fit that parent's calendar is reset to the calendar's first event. The event-list converter filters on the same name. I rename the enum member to Catholic rather than add an alias next to it, so that only one name exists. Every reference then has to follow, and a comment that still says "Gregorian" probably needs a look too.

Saved configurations are another question. If cal_type is written by name, existing files holding "Gregorian" would stop parsing. I need to check how the value is serialized. If it is stored by name, a read fallback for the old spelling is needed. Tests should pin that a Catholic parent still defaults to HolyMother, that resetting on reparent still works both ways, and that old files still load.